On the character drawing page, when an error happens while advancing, the Known and Unknown buttons can stay faded, and the fallback crash report can itself crash when the current word index is out of range. Errors should leave the buttons usable and be reported reliably.

The outer catch around the main logic sends a report to Crashes.TrackError with a dictionary of context. If building that first report fails, a nested catch sends a second report through exep2. That second dictionary reads words[currentWordIndex].WORD directly. A bad index is probably what made the first attempt fail, so this read can throw again from inside the catch and the error goes unreported. I'll guard it. When currentWordIndex is at least 0 and below words.Count, it reports the word as before. Otherwise it reports an empty string. The other entries, such as the placeholder count and currentCharacterIndex, don't index into words, so I leave them as they are.

Separately, ButtonKnown and ButtonUnknown appear to be dimmed while a step runs, probably by lowering Opacity somewhere in the try block. An exception skips the restore. So the first thing the catch does is set both back to 1, before anything else can throw. A test should force an exception with an out-of-range currentWordIndex. It should check that both buttons end with Opacity 1 and that no exception escapes the handler.